Several small getters and the device-change handler in the main form store a value in a local variable only to return it or switch on it on the next line. This adds noise without meaning. The cleanup should leave behaviour unchanged: same arrays, same order, same message handling.

Right now the getter that returns the process menu items builds a two-element array of toolsMenu and fileMenu, assigns it to processMenuItems, and returns it. getFileMenuItems does the same with toolStripMenuItem1 and openToolStripMenuItem. In the WM_DEVICECHANGE branch of the message handler, m.WParam is copied into a local IntPtr, temp, before the switch on ToInt32(). None of these locals is used again, so I return the array initializers directly and switch on m.WParam.ToInt32() itself. This matches the inline-the-temporary cleanups happening alongside it.

The order inside the menu array has to stay exactly as it is. The comment says index 0 is toolsMenu and the logout code hides the menu through [0]. Each call still allocates a new array, as before, so callers that change the array are unaffected. A test should confirm that index 0 is toolsMenu and index 1 is fileMenu, and that DBT_DEVICEARRIVAL still reaches device.DeviceChanged.